If the gift box is opened while empty and closed, it still has the "receive all" button disabled when it is reopened after gifts arrive. The player can then only take gifts one by one. Reopening the box should reflect the gifts it holds now.

The gift box test today goes straight to redeeming the codes NEWCAT and NEKOBEAT and then opens the box for the first time. So it only ever sees a box that has gifts on first open. The likely fault is state left over from an earlier open. When the list is empty, AllReceive is probably made non-interactable, and on a later rebuild nothing turns it back on. I still need to look at how the box rebuilds its list and where it sets AllReceive's interactable flag. The fix should set that flag on every rebuild from the current gift count, not only on the empty path.

To pin this down, I'll first open the box empty with GiftButton, wait, and leave with BackButton. Then I redeem the codes, reopen, and assert that AllReceive's Button is interactable before the existing checks on names and the two Receive buttons run.